The message-scan converters return the job-status report type from SequenceScanLibrary's IF.RptJobStatusNS namespace. The same report type is now meant to be shared from SequenceGeneralBrowserLibrary's IF.RptJobStatusNS. Today the V2_0 converter's ToRptSdkIF still builds and returns the scan-library version. Callers that expect the shared RptJobStatus therefore get a type they cannot use. The V2_0 conversion should produce the shared type, the same way the other message-scan versions will, and its field content should stay the same.

Right now the V2_0 converter imports SequenceScanLibrary.IF.RptJobStatusNS. ToRptSdkIF is declared to return the fully qualified SequenceScanLibrary RptJobStatus, and it news one up with that name. It then fills the object through CopyValue with the false flag, which copies from the device message into the SDK report. The comment says only five members are carried across. The problem is the target type. The job-status report now belongs to the shared SequenceGeneralBrowserLibrary IF, and the scan-library type no longer matches what consumers of the report expect.

I am moving the using directive and all three fully qualified references to SequenceGeneralBrowserLibrary.IF.RptJobStatusNS.RptJobStatus. The copy logic and the mapping table stay as they are. I keep the explicit full names rather than switching to an alias like the V4_12 file does. That keeps this edit mechanical and consistent with the file's existing style. The sibling converters need the same retargeting: V2_1, V3_1, V3_5, V4_5, V4_6, V4_10 and V4_12. Several of them spell the type as a relative IF.RptJobStatusNS or through SequenceLib, and those would quietly keep resolving to the old type. The callers of each ToRptSdkIF probably need a look so they accept the new type.

CopyTo maps members by path, so the shared RptJobStatus has to expose the same member names as the old one: Session, ApplicationRegistration, DeviceInformation, User and JobInformation. Otherwise the copy may silently skip them. A test should convert a populated V2_0 DevRptExtJobStatus and assert two things. The result is of the SequenceGeneralBrowserLibrary type, and all five members carry the input values.